mlaunch is gaining new failure paths, chiefly around driving devices through `xcrun devicectl`, but several error and warning messages they need have no accessor in the localized resource class. Code that reports these conditions has no typed way to reach the message text, and a lookup of a missing resource quietly returns null, so users could see an empty or broken message instead of a proper coded one. The new messages should be reachable in the same way as the existing ones, so every new failure reaches the user with its code and readable, localizable text.

The class in `Xamarin.Localization.Mlaunch` exposes one static string property per resource key. Each property simply calls `ResourceManager.GetString` with the key name and `resourceCulture`. Call sites can then write a typed accessor instead of a string literal. The properties are kept in sorted key order: the `HE` entry sorts before the `ML` entries, and the `ML` entries run by number. The accessors I need are missing, so any new reporting code would have to use raw string keys. It could also drift out of sync with the resource table.

The new error helper shows the pattern. `CreateError(MlaunchError, ...)` builds the key as "ML" plus the four-digit code and looks it up on `MLResources.ResourceManager`. `ShowOne` prints `HostingException` codes with an "HE" prefix and `LauncherException` codes with an "ML" prefix. That is why an HE-prefixed key, HE1800, belongs in the same class. The devicectl wrapper in the same set of files raises code 1909 with a literal English format. Whether that should move to a resource still needs a look. The keys I am adding are HE1800; ML0012, ML0017, ML0038, ML0040, ML0042 and ML0051; ML1221; and the block ML1801 through ML1805.

I could skip the accessors and rely only on the dynamic lookup in `CreateError`. But call sites that pass an explicit format together with an inner exception need a typed property, and keeping the generated class in step with the resource file is the project's convention. So I will add each accessor in its sorted slot, using the same shape as the existing ones, so that regenerating the class later produces no churn.

The resource file itself must gain matching entries for every new key. Without them, `GetString` returns null. `HostingException` would then pass that null as the message when there are no arguments, and `string.Format` would throw when there are arguments. The `MlaunchError` values probably also need to line up with the new ML numbers, and that is worth checking. A test should check that each new accessor returns non-null text. It should also check that every code reachable through `CreateError(MlaunchError)` resolves to an existing key, and that the resulting message formats cleanly with the expected number of arguments.